The policy model classes do not treat two objects as equal when they carry identical extra, unmapped JSON properties. Equality and hashing should compare those extra properties by content, so that models parsed from the same payload are equal and work reliably in sets, dictionaries and change detection.

Each model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference operations. Two instances deserialized from the same JSON each get their own extension data, so Equals fails and the hashes differ, even when every mapped field matches. The fix is to compare the backing `_jsonExtensionData` with `Newtonsoft.Json.Linq.JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I prefer this to hand-written dictionary comparison because nested values are JTokens anyway, and DeepEquals already treats two nulls as equal.

The hash step stays behind the `AdditionalProperties != null` check. That probably lines up with the backing field being non-null, but it is worth confirming. The same edit has to go into every generated model in this namespace. Tests should cover three cases. Two objects parsed from identical JSON with unknown fields must be equal and have equal hashes. Objects whose extra fields differ must be unequal. Objects with no extra fields must stay equal.